The LvConverter code is hard to read because of misspelled and unclear local names, such as "sucess" and "asterPass" in the label password check, and a leftover `SystemInt` alias. I want these cleaned up so the code reads clearly, with no change in behaviour.

`IsValidPasswordSpecified` returns true when the label password is null or empty. Otherwise it returns true only if some entry in `Passwords` equals it, and it returns false when `Passwords` is null. The flag is spelled "sucess" and the loop variable is named "asterPass", whose meaning is unclear, so I rename them to `success` and `password`. Renaming locals cannot change the logic. The `SystemInt = System.Int32` alias looks unused in this file. If anything still refers to it, the build will fail, so compiling is enough to confirm it can go.

The same cleanup is under way in the sibling converter files, covering names like `_objectsCashe` and `LoaderPool` and the `SystemInt` alias there, so I keep this file consistent with them. Nothing about behaviour should move. Any test only needs to keep asserting three cases: an empty password passes, a listed password passes, and an unlisted one fails.